The UI wrapper for the cage info frame, CageInfoFrameWrapper, imports namespaces it no longer uses. Among them are the App, GameLogic Utils and Service namespaces and the Logic.Report packet and payload namespaces. They should be dropped so that the file's dependencies are honest and the namespaces can be cleaned up or removed without breaking this file.

CageInfoFrameWrapper pulls in LittleEmpire2.App, LittleEmpire2.GameLogic.Utils, LittleEmpire2.GameLogic.Service and three Logic.Report.Common namespaces (Packet, CustomPayload.PayloadDataDefinition and CustomPayload.PayloadParser). It still works through App.Game. The same sweep across other wrappers drops LittleEmpire2.App while keeping App.Game calls, so App probably resolves from the LittleEmpire2 root namespace, which stays imported. The other imports look like leftovers from reporting or service code that is gone. I'll delete only those six usings and keep LittleEmpire2, UI, DataSystem, UI.Utils, view, config, HttpMsgSender, Base, Base.Util and GameLogic.

Sibling files in this sweep also move from DataSystemIds or DataSysType casts to DataSysID constants. I still need to check whether this file has such calls that need the same change. The real check is that the file compiles with no unresolved identifiers. That matters most for anything from Service or Utils, and I should grep for it before deleting. After that, the cage info frame should behave exactly as before.